A network object entry that has a creator prefab and only one of the owner or proxy prefabs throws when it is instantiated. The entry's own check accepts that setup, so the child should spawn. A missing owner or proxy should simply be treated as absent.

Instantiate first checks that there is a creator prefab and at least one of owner and proxy. It then reads proxyPrefab.transform.name and ownerPrefab.transform.name without checking them. If either prefab is unassigned, that read throws, even though the check passed. The summary comment even admits this. The fix I want is to pass a null name for whichever of proxy or owner is missing, using Unity's implicit bool on the GameObject. Tightening the check to require both prefabs would also stop the throw, but it would break setups that legitimately have no proxy. creatorPrefab is already guarded, so its name can be read as before. The summary comment has to be updated so it says a missing prefab becomes a null name.

I still need to look at NetworkObjectUtil.InstantiateNetworkChildObject to confirm it accepts a null proxy or owner name. For a test, I'll give a parent with a network view an entry that has creator and owner but no proxy. After a frame, the creator clone should exist.